When the favourites list is already full, cutting the default entries down to the free slots can be asked for a negative count. Instead of emptying the list, that throws. Separately, saving site and file icons fails on a fresh machine because the DisplayIcons folder under LocalAppdata does not exist yet. Both should just work.

The trim helper, probably TrimEndTo, removes items from the end while `i >= count`. Its comment promises that a count of zero or less empties the list. With a negative count, though, the loop runs on past index 0 and calls RemoveAt(-1), which throws. GetLeftSpaceCount reports -1 when the list is full, so a negative count is a real input. I'll clamp the bound with Math.Max(count, 0) rather than guard at each caller. That keeps the documented contract in one place. A test should show that a count of 3 keeps three items and that -1 leaves the list empty without throwing.

The icon path builder appends `\evritra\devicecenter\DisplayIcons\` to LocalAppdata, but nothing creates that folder. Writing the ".ico" file then fails. I'll call Directory.CreateDirectory right where the path is first resolved. It does nothing if the folder exists, so it is cheap. The shared icon helper in the common code resolves the same folder and needs the same call. The comment on SaveClipboardImageToFile there, which says a missing folder throws, should then be corrected.